The test comments are full of references like "job 6" and "jobs 2-5". They point to a numbered job list that nobody reading the tests has to hand, so they add noise and will go stale. Some comments also name outside documents. The wanted result is that every test comment stands on its own: it describes the behaviour the test checks and mentions no job number. Where a comment was only a job label, it goes away. This matters because the tests should read as plain descriptions of the game's behaviour.

In this file, the class header comment ends by listing "(jobs 6, 7, 8, 11)". Each of the four test comments starts with a "job N:" prefix: the two-players test, the tournament test, the saved-game resume test and the Show example demonstration test. The useful part of each comment is the text after the colon, for example "8 teams in the first round; the easy first match...". So the fix here is to drop the prefixes and the trailing parenthetical and leave the descriptive text unchanged. No test code or assertion changes.

One alternative is to replace the numbers with a short title for each job. I won't do that, because the test method names already carry that meaning, for example TwoPlayers_BothTeamsThrowByHand. It is simpler to delete the labels. The same cleanup has to run across the sibling test files too: MenuTests, NetworkTests and GameSceneTests have the same prefixes. Some comments there hold nothing but "// job 15" or "// jobs 9, 12", and those lines go away entirely. A comment that cites several jobs, such as "jobs 5, 2, 10:", loses the whole prefix. The GameScene scene description also mentions HOST.md and a reference file, and that parenthetical goes as well.

In this file every comment keeps a description after its prefix is removed, so none of them disappears. I need to make sure no sentence is left starting with a stray colon. Since only comments change, there is nothing new for a test to pin down. Building and running the existing suite is enough to confirm that nothing else changed, and a search for "job" in the test sources should come back clean.